The policy tests answer message boxes automatically, but the answering can click a box before the program is actually waiting on it. The screen that raised the question may then never see its own prompt in a real waiting state, so the test does not match how a user would answer. The tests also record only the box caption, so the delete-policy test can only count that one box appeared, not check which question it was. Boxes should be answered only once the program waits for input, and the delete test should confirm the exact expected message.

Right now Answering_Tick runs every 100 ms. It scans the open forms and, as soon as it finds a visible MessageBoxForm whose DialogResult is still None, it adds f.Text to Asked and sets DialogResult to Yes, all in that same tick. Nothing checks that the modal loop behind the box has reached the point of waiting for the user. The box can be closed while the code that showed it is still setting up, which no real user could do. And f.Text is only the caption, so Asked cannot tell two questions with the same caption apart. That is why the delete test only does Assert.Single(Asked).

To get closer to a real answer, I use Application.Idle as the signal that the message loop is waiting. In the constructor I subscribe a handler that sets a Waited flag, and in Dispose I unsubscribe it so no later test class keeps the handler. The tick keeps a Seen field. When it finds a box that is not Seen, it remembers that box and clears Waited, then leaves. It answers only on a later tick, once Idle has fired since then. Resetting on each new box matters: an idle from an earlier box must not count for the next one. A fixed delay would be the other option, but it guesses at timing, while the Idle event marks the moment the loop is actually waiting.

To record the question itself, I read the box's private msgbox_text field through reflection. This needs BindingFlags, so I probably have to import System.Reflection if the file does not already have it. The field name belongs to the framework's MessageBoxForm, so I should check that it exists in the runtime the tests use. If it does not, GetField returns Nothing and the call throws, which at least fails loudly.

The delete test then pins the content: the single entry in Asked must equal CaltaVik.Globals.GetMessage(421). The existing checks on ins_Storno and ins_Price stay as they are. Other tests that inspect Asked should still pass, but any that compare against captions need a look.